If the player dies while the CloudMusic enemy is attacking, global 2D gravity stays at zero, so physics are broken after the scene changes. Also, ending a music attack should leave the tweened transform in a settled state, not frozen mid-tween. Gravity must always return to normal.

Both music attack coroutines in Enemy_CloudMusic change Physics2D.gravity for the duration of the attack. Only after the final WaitForSeconds do they kill the transform's tweens and reset gravity to (0, -9.81). If the enemy is destroyed before that point, the coroutine never resumes. That happens, for example, when the player dies and the main menu loads. Because Physics2D.gravity is global, the zero value persists. The robust fix is an OnDestroy that restores gravity, since cleanup at the end of a coroutine is not guaranteed to run. I'll also call DOTween.Kill(this.transform, true) so pending tweens complete to their end values rather than being left halfway.

A test should start CloudMusic with a fixed seed and trigger the attack. It should check that gravity.y is 0 mid-attack, then kill the player and, once the menu scene loads, assert that gravity is back to (0, -9.81). It should also check that the normal attack path still returns the turn.